When several elements are moved together and one of them has been removed and recreated, undoing or redoing the move can put the wrong element back in a slot: each slot ends up with whichever element matches the last recorded ID, not its own. Each slot should get back its own element. Separately, the point a reparenting command remembers should be the element's actual translation at the time it is created, not the value the caller passes in.

In both rollback blocks, when the element at slot i of _iSelectedVe is no longer in AllVectorElements, the code loops over every entry in _guids, resolves each through _vm.Objects and the ID query, and the last hit overwrites slot i. With more than one selected element, every missing slot gets the element belonging to the final GUID. _guids appears to be recorded in parallel with _iSelectedVe, so the fix is to take this._guids[i] for slot i. I keep the inner braced block so the lookup and the early exit on an unresolved GUID stay as they are; only the source of the GUID changes. The same edit applies to both places, and I update the comment that describes "last match wins". I should confirm _guids always has at least as many entries as _iSelectedVe, or indexing will throw.

In the other command's constructor, _point is taken from the point argument, which may not match where the element really sits. I set it from iSelectedVe.TranslateX and TranslateY instead; the point parameter then goes unused for this field, and the callers still need a look. A test should move two or more elements, delete and restore them, then undo and check each slot holds its own element, and check that the stored point equals the element's translation.